Saving an export or billing report can fail before the save dialog opens when the configured export folder has a curly brace in its path, such as "C:\Reports\{2024}". Brace characters are legal in Windows folder names. The dialog should simply start in the configured folder, whatever characters its path contains.

Every save dialog in this file sets InitialDirectory to string.Format(defaultPath). The same pattern appears in the other export forms: ReportSFD, sfdExportFile and dlgExport. Because the path is passed as the format string itself, any '{' or '}' in it is parsed as a format item. With no arguments supplied, that throws a FormatException, or it would mangle escaped braces. Even for ordinary paths the call does nothing useful; it only returns the same string. So the fix is to assign the path directly. Escaping the braces, or calling string.Format("{0}", path), would keep a pointless call for no benefit.

I will make the same change at every call site in this file and in the sibling forms so the export paths behave the same way. The fallback that builds ExportCsvPath plus a backslash is unaffected. If defaultPath could ever be null, string.Format would probably have thrown, while a direct assignment just passes null through; that case still needs a look. A test should set the export folder to a path with braces and check that InitialDirectory equals it exactly.